When preparing or pushing an AmmPhRedoxIon maintenance job fails, for example because a tool file is missing, the error goes only to the console. The checklist keeps the item's earlier result. The failed job's item should be marked as failed so operators can see it.

Right now the catch block in the AmmPhRedoxIon maintenance runner writes the exception to the console, clears TestIsRunning and stops. No checklist result is set, so a job that fails before it even starts looks untouched, or keeps whatever result it had last time. Every other NineFocus executor has the same gap. The SbDes, AmmCond and functional-test runners need the same treatment, so the fix should follow one pattern everywhere.

I'll call _nineFocusActivityHelper.SetResult with ExecutorResult.Failed inside the catch, mapping `index` to the checklist text. StirrerTest maps to StirrerTest, AmmPhRedoxIonMvMaintenance to PhMv, AmmPhRedoxIonPhNtc30kMaintenance to Ntc30k, and any other index falls through to Pt1000. That fallback is an assumption worth checking. A test should throw during preparation for each index, for instance with an empty tool list, and assert that the matching item is Failed and TestIsRunning is false.